The abstract base for subband tree nodes is named `aym`, which tells a reader nothing about what it is. ParameterSet, CellBorderMap and other code refer to it in signatures, properties and locals. It should get a descriptive name, `SubbandNode`, everywhere it is used, so the tree code reads clearly. Behaviour must not change.

ParameterSet derives from `aym` and overrides Parent, Left, Right, Top and Bottom. Each getter copies a typed field into a local of type `aym` and returns it. Split returns `aym` too. It throws ArgumentException if the node has already been split. Otherwise it creates four children parented to this node, calls `__nb41d8586174903a8768d2bc1`, and returns the left child. CellBorderMap's constructor takes an `aym` region and reads `plp`, `plq`, `plr` and `pls` from it to pass to its QuadTreeNode base. The name `aym` is unclear, and it leaks into every signature that touches the tree.

I'm renaming the type itself instead of adding an alias or a wrapper. A plain rename keeps one type identity, so overrides still match the base declarations and no conversions are needed. Every reference has to move together: the base class declaration, the override return types in ParameterSet, the locals, the Split signature, and the CellBorderMap constructor parameter. Other subclasses and callers probably exist and still need a look. I'm leaving the field names (`plg`, `plp` and the rest) and the helper call alone to keep this step narrow. Nothing in the logic changes. The check is that the project compiles, and that Split still returns the left child and still throws on a second split.